With no ItemTemplate set, the items control currently fills its host with plain labels showing each item's ToString() text. Callers do not want that output. A control without a template should show no items at all. When a template is set, it should build each item's view from it directly.

Today the rebuild clears `_itemsHost.Children`, returns only when `ItemsSource` is null, and then calls `CreateItemView` for up to `MaxItems` items. `CreateItemView` resolves a `DataTemplateSelector` if there is one. It accepts either a `View` or a `ViewCell`'s `View` as content. When there is no template, or the content is of neither kind, it falls back to a new `Label` with `item?.ToString()`. That fallback produces the unwanted text rows. I will make the rebuild return early when `ItemTemplate` is null as well, so the host stays empty. Item creation then becomes a single `CreateContent()` cast to `View`, with `BindingContext` set to the item.

This narrows what the control accepts. A selector is no longer resolved per item. Content that is a `ViewCell` or any other non-`View` type now fails the cast and throws instead of being unwrapped. Before making this change I need to check every usage that sets `ItemTemplate` and confirm the root of each template is a plain `View`. Tests should cover three things: a null template leaves the host empty, a null source also leaves it empty, and with a `View` template the children bind to their items and are capped at `MaxItems`.